The test base class can only place a pickup or obstacle ahead of the runner when the type is known at compile time. It offers no way to count how often the game logged a given line, and it lets the toy level leak between tests. New tests for toys, pickups and doors need all three so they can check spawning and logging behaviour reliably.

Today the generic Ahead<T> builds the object with a collider, audio source and a "bao" animation clip, then hands the object and its field pairs to Host.Add<T>. That only works when the caller names the type statically, and some tests want to pick the type at runtime. I'll add a Type-based overload that calls g.AddComponent(type) and applies the name/value pairs through Host.Set, stepping by two. The generic version then just casts its result. I'm not sure Host.Add<T> does anything beyond setting fields, possibly running Start or similar, so that still needs a look.

ToyManager.curLevel is static, so one test's level would carry into the next. I'll reset it to 0 in the constructor alongside PublicData.isGameSus. Tests also need to count log lines such as "Add Daoju". Logged splits the captured log on newlines and counts trimmed matches, which tolerates stray carriage returns. A test should pin the exact count of those lines changing by one.